The view settings' tree line visibility uses a custom TreeLineVisibility enum instead of the standard WPF Visibility type. That is inconsistent with the rest of WPF and makes binding and styling awkward. The setting should take ordinary Visibility values so users can set it like any other visibility property.

Right now the tree line rendering path reads settings.TreeLineVisibility into a TreeLineVisibility local and only does the adorner-layer work when it equals TreeLineVisibility.Visible. The property on the view settings is changing to the standard System.Windows.Visibility type, so this consumer has to follow. The local becomes a Visibility and the check compares against Visibility.Visible. The PropertyValueTracker on "ViewSettings.TreeLineVisibility" stays the same because the property path keeps its name.

I'm matching Visible only, not "not Collapsed". That means both Hidden and Collapsed suppress the lines. This keeps the old behavior, where only Visible drew anything. The property declaration, its default value and any XAML or styles that set the old enum values probably need updating too, and other uses of the old enum still need a look. A test should check that lines render when the property is Visible and do not render for Hidden or Collapsed.